Several AI brains, this easy one among them, cannot answer when the game asks them to pick cards or to bid. A seat driven by such a brain has no move to make. Every brain should give at least a legal answer to both requests so games with AI players keep going.

This brain already answers other requests, and its NewInstance hands back a Normal brain as the replacement. It has no way to choose cards to play or pass, and no way to choose a bid. Probably the brain interface now expects both, so the class needs them before it compiles and before a game can rely on it. The Hearts easy brain gets real play logic. For this one I only want a plain legal answer for now. The same placeholder goes into the other brains that lack these answers, so they all behave alike until each gets its own strategy.

For cards I hand the work to m_BrainHelper.SelectLowestCards with the seat's player, the command and the output array. I am trusting that helper to honour the command's count and the selectability rules. For bids I take cmd.PossibleBids[0]. If PossibleBids can ever be empty, this throws, so I still need to check whether the command always offers at least one bid. A test should confirm that this brain fills selectedCards with the lowest legal cards, and that its chosen bid is the first bid offered.